After one magnetic-stripe swipe, the MSR panel keeps reporting that all its data has arrived, even once it has been cleared for the next document. A document read without a swipe then looks complete. The panel should go back to waiting after it is cleared, until a new swipe arrives.

In MSRPanel, prTrackDataReceived is set when a swipe comes in, and nothing in this class ever sets it back to false. Its own comment says IsAllDataReceived stays true after ClearContent. ClearContent calls the base and empties MSRResultsList, but it leaves the flag alone. So a later document with no MSR data still counts as complete. The natural fix is to reset the flag in ClearContent. That is where the panel already drops the previous document's state, and IsAllDataReceived probably reads this flag. Resetting it inside ProcessData instead would be wrong, because that runs only when data arrives. I also need to rewrite the field's comment so it matches the new behaviour.

A test should read a document with an MSR track and check that IsAllDataReceived is true. It should then read an MRZ-only document and check that it is false. That matches the existing summary test, which already checks that tracks do not carry over.